The shipping service wrapper can expose a carrier module's lookups, but nothing lets a carrier supply its own validation rules for a shipment or package. Callers need a way to ask the active carrier for those rules, and carriers that have none should still behave predictably.

Right now the wrapper class forwards calls such as GetLookup to the carrier module it holds in _module. The base module class answers GetLookup with an empty LookupResponse, and carriers override it. There is no matching entry point for carrier-specific validation, so anything that wants to check a shipment or package against one carrier's rules has no hook to call. I'll follow the GetLookup pattern exactly: a pass-through on the wrapper that delegates to _module, and a virtual method on the base module that carriers override. The method names and types (cT, qg.qZ as the context, qg.rh as the result) are unclear, but they are what the rest of the project expects, so I keep them as they are.

For the base default, I return null rather than an empty rule set. That way "this carrier has no rules" is distinct from "this carrier has rules but they are empty." Callers of the wrapper probably need a null check, and I should review them. A test should pin down that the base module returns null and that the wrapper returns whatever an overriding module produces for the same context.